The Via and Contact headers we send are malformed. The Via for an in-dialog BYE, and every other Via, carries "user@host" and loses the port, so a peer on a non-default port such as 5070 sends its responses to the wrong place. The Contact we put in responses has no "sip:" scheme and no port, so it is not a usable URI for later requests. Via should carry exactly host and port. Contact should be the full local URI without its parameters. Without this, dialogs with endpoints on non-default ports cannot complete.

Today both Via builders, the one inlined in the BYE path and AddViaHeader, take the URI string, split on ':' and keep index 1, then cut at the first ';'. For "sip:bob@host:5070;transport=tcp" that yields "bob@host". The user part leaks into Via, and the port falls after the second ':', so it is silently thrown away. The Contact lines in the response builders use the same trick on dialog.localUri, so they emit "<bob@host>": no scheme and no port. The comments above these lines describe the behaviour accurately. The behaviour is simply wrong for SIP, because Via's sent-by is host[:port] and Contact has to be a real URI.

I could use Uri.Host and Uri.Port for Via. But the sip scheme is probably not treated by .NET as a hierarchical authority-based scheme, so I don't trust Host and Port to come back populated. I'll stay with string handling and make it correct. For Via, I drop the scheme plus its colon using Scheme.Length + 1, cut at the first ';', and take what follows the last '@'. That leaves host or host:port. The approach works whether or not there is a user part, because without '@' the Split returns the whole string. For Contact the fix is simpler: keep localUri up to the first ';' and trim it, so scheme, user, host and port all survive and only the parameters (transport and so on) go, as the existing "do not have the transport addition" comment intends. That edit repeats across the several response branches, and each one has to change the same way. The two Via sites must also stay identical, since AddViaHeader is documented as matching the BYE Via.

Edge cases to keep in mind. A URI with no parameters has no ';', so Split(';')[0] is the whole remainder, which is fine. A URI with no user part gives just the host. The Substring offset assumes the "scheme:" form with no "//". I believe that holds for how these URIs are built, but it is worth a look at where currentFromUri and RequestUri come from. If localUri ever arrived wrapped in angle brackets or with a display name, the new Contact would double them. That would be odd already today, so I'm leaving it, but it's worth checking callers. Split('@').Last() needs System.Linq, which I should confirm is imported in this file.

Alongside this, the receiver is being changed so that bytes following a parsed message in the same read are kept and parsed next, instead of discarded. That matters because once responses actually reach us on the right port, back-to-back messages in one TCP read become likelier. The header change itself needs nothing further in this file beyond the updated comments, which should now give "host:5070" as the example.

Tests should pin the Via text for "sip:bob@host:5070;transport=tcp" to "host:5070", for "sip:bob@host" to "host", and for "sip:host:5070" to "host:5070", in both the BYE path and AddViaHeader. For Contact, a localUri of "sip:alice@host:5070;transport=tcp" should produce "Contact: <sip:alice@host:5070>" in each response branch that adds one.